Gift registry search returns the same registry more than once when several of its registrants match the searched first and last name. Each matching registry should appear only once in the results, so shoppers do not see confusing duplicate entries.

SearchGiftRegistries joins GiftRegistries to GiftRegistryRegistrants on GiftRegistryId. It filters registrants by FirstName and LastName prefix and the registry by ShopId, then selects gr. Because the join produces one row per matching registrant, a registry with two registrants who both match comes back twice. The foreach over registries then builds a duplicate Dto.GiftRegistries.GiftRegistry for each extra row. A common case is an empty or short prefix, since StartsWith then matches broadly.

I could rewrite the query as registries filtered with an Any() over their registrants. The smaller fix is to wrap the existing query and call Distinct() on it, which keeps it an IQueryable<Dal.GiftRegistry>. That should probably become a SELECT DISTINCT on the server, though I still need to check how it handles the registry's columns. The loop does not change. A test should search a registry with two matching registrants and assert it appears exactly once, while registries with different ids are each still returned.